Receivings that were not made against a purchase order have no PO id. The receiving full-detail view model, viewReceivingFullDetail, types POId as a non-nullable long, and the base Receiving entity does the same for POId and POWorkstationId. As a result, a missing PO cannot be told apart from a real value, and reading such rows can go wrong. These models should match the database, so that POId on the view reads back as empty when there is no purchase order, and consumers can handle non-PO receivings correctly.

Right now viewReceivingFullDetail declares POIdEntityColumn with typeof(long), and the POId property reads and writes through GetColumnValue<long>. The view carries the receiving's PO id, and a receiving with no purchase order has nothing there. Forcing that into a long either turns "no PO" into a default value that looks real or fails on conversion, depending on how GetColumnValue handles nulls. I'd want to confirm which. The Receiving entity has the same mismatch for POId and POWorkstationId, so the view is probably just inheriting the nullability of the underlying column.

The fix is to make the view's column metadata and the property agree on long?. That means typeof(long?) on POIdEntityColumn and long? on the property and its accessor. Both have to change together, because a typeof(long?) column read through GetColumnValue<long> would not fix anything. I'm not adding a sentinel such as 0 or -1. The model already uses nullable types for nullable columns, for example DateTime? on ReceiveDateTime in Receiving, so long? fits the existing pattern. I'll make the same change in Receiving for POId and POWorkstationId so the entity and the view stay consistent.

The public type is changing, so every caller of viewReceivingFullDetail.POId and Receiving.POId still needs a look. Comparisons, lookups by PO id, and assignments into plain long will either fail to compile or need explicit handling for a missing PO. Anything that used 0 to mean "no PO" should switch to checking for null. A test should load a receiving row with a null POId through the view and assert that POId is null rather than 0 or an exception. A second test should confirm that a row with a real PO id still round-trips its value.